The TypDokladu document-type enum carries several names for the same kind of document: EXS, Vystup_EXS and VýstupEXS for EXS exit documents, and DOVOZ_CP/DovozCP or DovozNH/Dovoz_ZNH/DovozZNH for the import ones. Callers pick whichever name they like, so there is no single name to search for or compare against. Each document type should have one canonical name used everywhere, tests included, so lookups and comparisons stay consistent.

Today the test file queries the EXS list through Queries.GetQueryableSource with TypDokladu.EXS. Elsewhere, the XucModulVystupEXS_v2 module sets its grid type and data source with EXS, the state dialog compares against VýstupEXS, the client raises list-invalid events with VýstupEXS, and another dialog assigns Vystup_EXS. With that many spellings, it is hard to tell which are true aliases and which are distinct values. I am settling on one name per type: VystupEXS for the EXS exit document, DovozCP, and DovozZNH. The rename also replaces the DovozNH comparison, so it should be checked that DovozNH and DovozZNH really name the same type before folding them together. The enum itself and the other callers need the same rewrite, and anything that persists or serializes the enum by name probably needs a look.

In this test file only the two EXS lookups change, in the main save test and in the copy test. The other queries, such as VVýstup, stay as they are. The comment next to the first lookup should name the same value that XucModulVystupEXS_v2 now uses, so the test pins down that the document saved through the form shows up in a source for the same type that module reads. For the copy test, that means the "Kopie " + název EXS row shows up in that source too.